Several inventory and receipt source files carry using directives for namespaces they no longer reference, such as carriers, ASN, working areas and resource-common. These unused imports clutter the files and tie them to modules they do not need, which makes dependencies harder to follow. They should be pruned so only namespaces the code uses remain.

The file imports CYVIVO.Core.Process, CYVIVO.Inventory.CacheProcess, CYVIVO.LES.Carriers, CYVIVO.PO.ASN, CYVIVO.Resources.WorkingAreas and CYVIVO.CSM.ResourceCommon, which the code probably no longer references. The receipt file has the same problem on a larger scale: Autofac, FlowEngine, several Procedure namespaces, Putaway, Shorts and others. It also needs CYVIVO.Core.Common.Service added, probably for a type it already uses or will now use. Because new LES stock order entities are being introduced, trimming the stale imports now helps avoid ambiguous type names, and apart from adding CYVIVO.Core.Common.Service this is the only change this file needs.

The main risk is an extension method or attribute that is reached only through one of these namespaces. Dropping the namespace gives a compile error rather than a change in behaviour. Aliasing conflicts are also possible, for example between PO.ASN and PO.Asn. For that reason the test is a clean build of the solution with no new errors, and the existing inventory and receipt tests should still pass unchanged, since no logic is touched.